Two bugs in the slot screen. When the last auto spin fires, auto-spin mode stays switched on even though no spins are left, so the UI and state stay wrong. Also, when a social-point packet comes in, a saved countdown from a different social round can be shown or thrown away wrongly. Auto-spin should switch off after its final spin, and the timer should only use countdown data from the matching round.

In the auto-spin path, `nowAutoSpinCnt` is decremented and `spin()` is called, but nothing turns the mode off once the count reaches zero. The flag probably gets cleared somewhere later, or not at all, so after the final spin the UI still shows auto-spin as active. I'll call `setAutoSpin(false)` right after `spin()` when `nowAutoSpinCnt <= 0`. Turning it off there, rather than at the next check, means the last spin still runs and the mode drops at once.

In the social-point handler, when `nSocialIndex == pck.nSocialIndex`, the code shows `wTimeForSocial` whenever `pointTimePck` is non-null and then always clears `pointTimePck`. That saved packet can belong to a different social index, so it shows a stale countdown and then drops the pending timer. I'll show the saved time only when `pointTimePck.nSocialIndex` matches. When it doesn't match, I'll keep the packet and restart `timerMinus` instead of nulling it. The `timerMinus` coroutine still needs a check that it handles a second start. Tests should cover both paths: auto-spin ending after its last spin, and the matched versus unmatched round.